On the card info screen, picking an equipment piece from the backpack does nothing to the card. The backpack hands the choice back as an EQUIPMENT parameter, but the card screen ignores it, so the card cannot be given armour or have it taken off from there. The card screen also sets up no title bar, so there is no Back button to leave it, including when it is opened from a card reveal. The chosen piece should go on the card, or come off if the card already wears it. The server should be told, and the title bar should lead back.

ReadParamater on ProcCardInfo reads only the ViewCard and SHOP forms. For ViewCard it takes the card, and for SHOP it also takes the window type. The EQUIPMENT form the backpack sends back is documented, but nothing reads it, so the choice is dropped. Show starts the bottom window and refreshes, but never asks procMgr for a main title bar. That leaves no Back button that ends in onClickCancel.

For EQUIPMENT, the parameters are position then uid. I look up the piece through equipmentMgr by that uid and call Equipment.setWearing with the position and showData. setWearing already decides between putting the piece on and taking it off, depending on whether the piece is worn by this card. That way the Attach and Detach choices share one path and I don't repeat the rule here. setWearing also has to clear wearingCardUid on whatever piece the card wore at that position. Otherwise swapping armour leaves two pieces claiming the card, so that fix is needed too. After that I build a one-entry dictionary from equipment.UID to its wearingCardUid, where 0 means taken off. I show the loading circle and call requestEquipWithEquipment. This relies on showData already holding the card from an earlier ViewCard call, which is probably true because the card screen stays on the stack.

In Show, I call ShowMainTitleBarByType with RETURN on the left and onClickCancel. Tests should check that attaching sends {"506":9003} and detaching sends {"506":0}. They should also check that a swap releases the old armour, and that Back from a revealed card's screen returns to the reveal.